Several spots in the home screen code, and in the battle boss-encounter check, cast values to the type they already have, for example an `(int)` cast on an array index. These casts add noise, hide what the real types are, and set off redundant-cast warnings in the IDE and analyzers. I want them cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must not change at all.

In the home code, the character and heroine setting lookups read `l_ChrData.m_sCharaSetID[(int)l_BreakLv]` and `m_sHeroineSetID[(int)l_BreakLv]`. The drag handler writes to `m_ImageInfo[(int)m_DrawIndex].m_RectTrans.anchoredPosition`. These are the redundant casts the analyzer flags, which probably means `l_BreakLv` and `m_DrawIndex` are already `int`. I still need to check their declarations before I drop the casts. If either one were an enum, the cast would be doing real work and removing it would break the build. If either were a narrower integer type, the implicit widening for the index would keep the same result. The battle check does the same thing: it assigns `enemy_unit as Unit.CEnemyUnit` to `boss`. That only makes sense to simplify if the static type of `enemy_unit` is already `CEnemyUnit`. If it is, the `as` can never produce null, so the "first flagged boss wins" logic stays exactly as it is.

I am only removing casts. I am not restructuring the loops or the lookups, because the goal is a change with no risk and no effect on behaviour. The index expressions, the anchored-position math with `m_StartPos` and `l_MoveVec`, and the boss-flag comparison against "boss" all stay as they are. Other redundant casts of this kind may exist elsewhere in the project and can be handled the same way. To verify, I need a clean build with the redundant-cast warnings gone. I should also check that character and heroine images still load for each break level, that dragging the displayed image still moves it correctly, and that a quest with a boss-flagged enemy still plays the encounter scene.